The web API client's `GetFundReqSelectedMemoDetails(memoId)` returns a bare `object`. Callers cannot read the fund-request memo details without casting or inspecting untyped JSON. The call should return a properly typed memo-details result, matching its interface, so consumers get compile-time checking and usable properties.

Right now `GetFundReqSelectedMemoDetails` calls `this.Get<object>` against `api/v1/SSFinanceAPI/GetFundReqSelectedMemoDetails?memoId={0}` and hands back `Task<object>`. The generic `Get<T>` presumably deserializes into whatever `T` it is given. With `object` the caller gets an untyped blob. The fix is to give `Get` a concrete DTO, `FundReqSelectedMemoDetails`, and change the return type to `Task<FundReqSelectedMemoDetails>`. That lets the existing helper do the deserialization, so the parsing does not move into callers. Other methods in this client already follow that pattern, for example the `FrJournalVesDetRes` lookup just above it.

The interface declaration for this method has to change in step, or the class will not compile. I still need to check that the DTO's property names and shapes match the JSON the endpoint actually returns. Any callers that cast or treat the result as dynamic need a look and should be simplified. A test should stub the endpoint response and assert that the typed fields are populated, and that the `memoId` query value is passed through unchanged.